Two bugs in the SimonXT job parser corrupt downloaded data. Installer code values that contain the letters A–F go through unchanged, when they should come out as digits. Processing an event description also shuffles the event list, so events later looked up by number get the wrong entry. Installer codes should be converted correctly, and the event list should stay in event-number order.

In the installer code handling, `val` is trimmed to `codeLen`, and then there are six calls such as `val.Replace("A", "0")` through `val.Replace("F", "5")`. Strings are immutable, so each call builds a new string and throws it away. `val` therefore keeps its letters when it is used next with the `SIMONXT_INSTALLERCODE` key. The fix is to assign each result back to `val`. I am keeping the six chained replacements instead of writing a character-mapping loop, because the mapping is simple and the fix stays easy to review. The conversion still applies only to uppercase A–F; lowercase input probably still needs a look.

In the event handler, the code reads `oldEvent = SimonXTEvents[eventnum]`, updates it, calls `RemoveAt(eventnum)` and then `Add(oldEvent)`. That moves the event to the end of the list, while the rest of the code indexes the list by event number. After one call, every later event shifts down by one and gets the wrong entry. Inserting at `eventnum` puts the object back in its own slot, and the comment must say the order is kept. Tests should check that a code such as one containing "A" and "F" becomes "0" and "5", and that processing event n leaves `SimonXTEvents[n]` and its neighbours in their original positions.